Button handlers in the UI holder classes dispatch actions by first storing a new UFAction in a throwaway local, often named `action`, `showCash` or `act`, and then chaining calls on it. This is noisy. In some handlers the local names a window it does not open, and some locals reuse a name already in use nearby. Every dispatch should read as a single expression, with no change in behaviour.

In BoxHolder's click handler, each branch builds a UFAction into a local and then calls PriorityHigh and Dispatch on it, with AddProp first in the two UI_main01 branches. Those branches are the two that show UI_main01, the Action_HistroyBack branch and the Action_BoxNextThing else-branch. The local is never read again, because the next statements only destroy `box3D` and so on. Several of these blocks declare the same name `action`, each in its own scope. AddProp and PriorityHigh probably return the action, since the code already chains them before Dispatch. That means the constructor can lead the chain and the local can go. I keep the action names, property keys and values, the priority calls and the order of statements exactly as they are, so ShowWindow still dispatches before box3D is destroyed.

I am not extracting a helper like ShowWindow(name). That would hide which calls use PriorityHigh or NotFilter, and those flags differ between holders. The same inline form goes into the other holders: LimitedTimeOfferUIHolder, where a `buy` local shadows the button field; AchievementHolder; DailyBonusHolder; LevelUpUIHolder; RateUIHolder; ResetSkillHolder; and SettingHolder. No new test is needed. A check should confirm that each button still dispatches the same action with the same props and priority.